Some local variables in the seven-day rank activity panel have names that do not match what they hold. The activity date collection is called `table`, and the array of per-day labels split from string 60002 is called `data`. Readers have to trace each value to learn what it is. I want these locals renamed to say what they hold, with no change in behaviour. Matching cleanups are happening in nearby UI scripts.

The panel code reads `HSingleton<ActivityModule>.Inst().dates` into a local named `table` and then passes it to `Find` to look up the SevenRank activity. Later it splits `CodeStr.StrValue(60002)` on '|' into `data` and assigns `data[i]` to each `Activity7day.ShowNum`. Neither name says what it holds. `table` hides that this is the dates collection, and `data` hides that these are display labels, one per config day. I rename them to `dates` and `labels`. The names match the source property and the comment above the loop, which describes the i-th piece as a label. I leave everything else alone: the `Find` call, the `days.Count > 0` guard, and the `mId == Today` check stay as they are. The same kind of rename is going into other scripts (`pastLast`, `noIcon`, `width`), so this keeps the pass consistent.

Both locals are used only inside this method, so no other code needs to change. One existing behaviour stays the same and I will not touch it in this pass: `labels[i]` still indexes past the end if the string has fewer pieces than `activityCfg.days.Count`. No test targets behaviour here. A check only needs to show the panel still fills the same day rows and labels as before.